In the product size/colour form, the regional configuration window and the expired-module notice are built with the user value in the slot where their constructors expect the shared screen-resizing helper. Both windows should get that helper, so they size and lay out like every other window.

Right now `cmdConfRegional_Click` builds `ConfRegional.frm_Principal(conConta, conDatos, nomEmpresa, usuario, logo)`. The load path builds `Avisos.frmModCaducado` with the same argument shape, and that notice is shown modally before the form closes. Elsewhere in the project the fourth argument to these windows is a resizer object; the veterinary form passes `_imageResizer` there. So `usuario` probably does not fit the parameter's type or meaning. This form already has the resizer as `gRedimensionar`, which the partial file binding its free names treats as a real object created for the form. Passing that is the direct fix. Adding an overload or a conversion for a user value would only hide the mismatch.

I am leaving the other four arguments and the call order as they are. I am also not touching what happens around the dialog: the singleton is still cleared and `Me.Close()` still runs. Other callers are moving to `ConfiguracionRegional.frmPrincipal` with a different signature. Whether this form should follow them still needs a look, but it is outside this fix.

A test should open the regional configuration from this form without error. It should also confirm that the notice is constructed with `gRedimensionar`, not the user value.